Buttons that get an image but have no explicit size end up with no size at all, so every caller has to set the size by hand to match the image. A button with no size should take its image's size. Assigning the combined normal-and-over image should resize the button to fit that image.

Right now ImageNorm is a plain public field, so assigning it only stores the image and leaves the button's Size alone. ImageNormAndOver writes ImageNorm and imageOver, and it also leaves Size alone. So a freshly created button stays at an empty size unless the caller copies the image's Size across. I'll turn ImageNorm into a property over a private imageNorm. Its setter adopts value.Size only when Size.IsEmpty and the value is non-null. That way an explicitly sized button keeps its size, and clearing the image doesn't touch it. ImageNormAndOver is different: it assigns Size = value.Size every time. Passing null there would throw, so that still needs a look.

Other code that reads or writes ImageNorm probably still compiles, because the name stays public. Anything that takes the field by ref, or uses reflection on it, needs checking. Tests should cover four cases: an unsized button adopting the image's size, a sized button keeping its size under ImageNorm, ImageNormAndOver overriding an existing size, and a null assignment to ImageNorm leaving Size untouched.